The hand-kept serializer for CancelTrainingHeroResponse is hard to read and review. Every null check and type comparison is wrapped in redundant casts to object, StartSubItem receives explicitly cast arguments, and the instance created on demand during reading goes by the unclear name _obj, repeated in every case branch. I want the Write and Read paths tidied so they read like ordinary C#, with clearer names, while the bytes written, the objects produced on read, and every error path stay exactly the same. This class is a template for similar ones, so its clarity matters.

The Write method checks that the runtime type is exactly CancelTrainingHeroResponse and throws through ThrowUnexpectedSubtype if not. It then writes each non-null message field (error at 1, kingdom at 2, building at 3, hero at 4) as a length-framed sub-item between StartSubItem and EndSubItem, and writes each GameEvent in the events list under field 99. The Read method creates the response lazily the first time any field arrives, including unknown fields handled by the default branch through AppendExtensionData. It registers the new object with NoteObject and assigns it to obj. If there are no fields at all, it creates a default response after the loop, so the caller never gets null. Everything works, but it is cluttered: the message null checks read (object)x != null or (object)x == null, the type test casts both sides to object, and the freshly built instance is called _obj in seven places.

What I want is purely cosmetic. I will drop the casts to object, pass locals straight into StartSubItem, and rename _obj to created, which says what the variable is. I am not folding the seven identical lazy-creation blocks into a helper, even though the repetition suggests one. That would change the per-branch structure used by the sibling serializers, and it is a larger edit than a readability cleanup calls for. Keeping each branch's shape means this class still lines up with the others branch for branch.

I need to be careful about semantics. A cast to object before a null check forces a reference comparison. Without the cast, the compiler uses any user-defined equality operator on the static type. So I need to check whether Error, Kingdom, Building, Hero or CancelTrainingHeroResponse declare operator == or !=. They are probably plain generated data classes without such operators, and in that case the comparison compiles to the same reference check. If any of them does overload equality, I keep the cast on that one. The Type comparison is different: System.Type has its own equality operator. For an ordinary runtime type against a typeof, that gives the same answer as comparing references, so the exact-type check and the subtype exception do not change.

Passing error, kingdom, building, hero or item to StartSubItem without a cast is just an implicit conversion to object, so the same overload is called. The recursive Write and Read calls keep their typed arguments, so overload resolution there is unaffected. The rename does not collide with anything: created is scoped to each if block, and the other locals in those branches are current, read, value, token and list.

Nothing outside this file has to change. The method signatures, the field numbers, the wire types and the order of NoteObject before the assignment to obj all stay as they are. The comments about sub-item framing, lazy creation and the no-fields default still describe the code correctly.

A test should show that nothing observable moved. Serializing a response with all four message fields and a few events should produce the same bytes as before, with field 1 starting with the one-byte tag 10. Null fields should be omitted. Reading an empty stream should give a non-null default response. A stream with only an unknown field should still create the object and keep the extension data. A round trip should preserve every field, and passing a subclass instance to Write should still throw through ThrowUnexpectedSubtype.